A test session with more than one simulated phone writes saved player preferences only for device 1. The other phones start with no saved player, so multi-phone lobby tests cannot start every device as a saved player at its choose menu. Every device in the session should get the same saved prefs.

The Session constructor creates the data directory. When `saved` is non-empty, it writes one file, "device1.prefs", with one line per pref: a type letter (i, f or s), the key and the invariant-culture value. It then builds `Commands` with the device count. So devices 2 and up see no prefs file. The new lobby tests build a two-phone session from `Session.Player(1000)` and tap start on each phone, and that only works if phone 2 also has the saved player.

The simplest fix is to loop d from 1 to `devices` and write "device" + d + ".prefs" with the same lines. I fold the `saved.Length > 0` check into the loop condition so nothing is written for an empty set, same as today. I keep the per-device file naming rather than a shared file, because `Commands` probably reads one file per device, though that still needs a check. A test should confirm that both phones reach their choose menus from the same saved prefs.